Wherever we fetch a XenAPI record with get_record, we copy the opaque reference back onto the record by hand straight afterwards. That repetitive boilerplate is easy to forget and clutters the pool, server, browser and new-VM code. It should go, while the records that come back must still carry a usable opaque_ref.

In the pool properties form, the master host record is fetched via XenAPI.Host.get_record with Me.PoolNode.Pool.master, and the next line assigns opaque_ref from Pool.master by hand. The SR delete path does the same thing with the Tag of the selected storage item. The same pattern also shows up in the pool event handler, the browser's host removal check, the server properties form, and the VDI loops in the new-VM dialog. These assignments exist only because callers could not rely on get_record to fill opaque_ref. I'm assuming the records returned by get_record now carry their reference, so each of these lines just repeats what the call already does. That needs checking in the XenAPI binding the project uses before I remove anything.

I'm dropping the assignments at every call site rather than wrapping them in a helper, since a helper would only hide redundant code. Downstream uses have to keep working: the master host reference used to bold the master in the list and fill tServer, the SR reference used for deletion, and the LastHostData snapshot. A test should fetch a host, an SR and a VDI and assert that opaque_ref equals the reference that was requested.